A service P/O's New Item records only what the shop pays the vendor for labor and parts. There is no separate amount to charge the customer. When Update Items bills the outside repair to the work order, the customer charge cannot differ from the vendor cost. Each service item should keep its own labor and parts amounts to bill.

Right now, New Part on a service P/O asks for a part number, a description, two amounts (labor and parts) and then the destination. For a work order destination it also asks for the W/O number and item. After this work the dialog asks for two more amounts, probably the labor and parts to bill, right after the cost pair. Update Items' outside repair can then bill those amounts rather than the cost. Every scripted test that drives New Part on a service P/O with a queue of answers falls out of step. Here the W/O number would be read as a billed amount. So each of those answer lists needs the extra pair.

In this test I repeat the cost values ("300", "50" and "80", "0") as the billed values, so the rest of the scenario behaves as before. The other service P/O tests need the same fix. The parts P/O tests probably change for their own reason, a destination answer such as "Stock" after the price. A dedicated test should pin down the other half. It should give billed amounts that differ from cost and check that Update Items bills those amounts to the W/O item.